The match result values are spelled inconsistently across the game. The player options initialise the stored result to eResult.NONE. The garage checks for and resets to eResult.unknown, and it tests eResult.victory for a won match. The battle tests also assert victory. Because of this it is hard to tell whether "no result yet" is one state or two. A result written in one place may also fail to match a check somewhere else, which matters most for the fresh-from-title garage entry. I want one lowercase set of names used everywhere: eResult.none for no result and eResult.win for a won match.

In Garage's setup, the first branch enters machine selection and sets vUserEventFlow to 0. It runs only when GetResult() equals eResult.unknown and vUserEventFlow is -1, which marks a fresh entry from the title. A result of eResult.victory does two things. In TOURNAMENT_1 with vUserEventFlow below 1600, it advances tournament progress. In TOURNAMENT_2 with the flow at 1600 or more, it computes carry-over HP, capped at 9999. After these branches the result is consumed with SetResult(eResult.unknown). The two match-start paths reset it to unknown as well, next to ResetMatchRecord.

BelvevexUserOptions initialises m_gameResult to eResult.NONE, not unknown. If those are two different members, a first launch never matches the unknown check. The fresh-entry branch would then depend on some other code having written unknown first, which is fragile at best. If they are aliases, the extra spelling still hides that. Either way the spellings have drifted, and victory next to a lowercase none reads oddly.

One option is to accept both empty values in the fresh-entry condition. I won't do that, because it keeps the drift and invites a third spelling later. I'm settling on none and win and moving every reference to them, so that writers and readers of the result compare against the same members. In this file that covers the fresh-entry check, both win checks, the consume-after-read, and both match-start resets. All four empty-result sites must agree. If one is missed, the garage misreads a stale value on the next scene load.

Other places also need to move: the enum declaration itself, the options initialiser, whatever battle code records a win, and the battle test's assertion. I still need to look for any remaining references to NONE, unknown or victory, and for any other members that may need the same treatment. The battle test should keep asserting that killing the enemy stores eResult.win along with remaining HP and clear time. It is also worth pinning down two garage cases. A fresh options instance with vUserEventFlow at -1 should land in machine selection. After the garage loads, the result should read back as none.